The test suite depends on the order the tests run in. Some tests build their own web client and destroy it afterwards. Others then rebuild it if it is missing. Several tests also check the same thing twice. I want a smaller suite where every test passes no matter which tests ran before it, with no test repairing state that another test broke.

In this file, one test asserts the default AppConfig values such as SEND_CHIPS_MODE, CONTENT_PROVIDER and DEFAULT_URL_SCHEME. A separate test, EveryHostOfTheSettingsIsThisMachine, builds the base. and resource. hosts from AUTOMATION_DOMAIN_NAME. Both read the same settings, so I am folding the host check into the first test and keeping its explanation as a comment. The remote-config test creates a new HttpManager whenever HttpManager.instance is null, because an earlier test may have destroyed its own. That guard hides the order dependence instead of removing it. The same pattern appears in the UI framework setup, and another fixture adds its own "http" and "metrics" objects.

I am removing these per-test creations rather than adding more guards. Each guard recreates a client only to cover for a teardown somewhere else. I still need to confirm that an HttpManager really exists before GameManager's coroutine host and the atlas code run. Probably one shared setup provides it. The friends test also needs fixing: it should create its EventManager and destroy it straight after the answer, so later tests do not receive its server events. The tests that matter are the remote-config and UI tests run in isolation and in shuffled order.